Selecting the fourth nodes does not behave like the other selection commands. It only asks whether the robot link is ready and skips the availability step the other handlers use. As a result, the selection can be read through a structure that the connection has not set up. Picking fourth nodes should work the same way as picking a contour or panels, whether or not another command has connected first. Several comments in these handlers also describe calls the code does not make, and they should match what the code does.

Most handlers in this view model start by calling IsRobotAvailable on the robot link. SelectContour first calls ClearData and then makes that check. SelectFourthNodes is the exception: it calls IsReady on the link directly. As far as I can tell, the connection is made inside IsRobotAvailable, and the selection read later in SelectFourthNodes goes through a structure that only the connection fills in. So if fourth nodes is the first command used, or the link has dropped, that structure is probably unset and the read fails. The fix is to use IsRobotAvailable here as well. I am not adding a separate connect call before IsReady, because that would leave this handler diverging from the shared path again. If the check fails, the same message box and StatusLeft text still appear, so the unavailable case looks unchanged to the user.

While I'm here, I'm fixing comments that name the wrong thing. In SelectContour, a comment says the connection is refreshed, but the call is ClearData, which clears the link's collected data so nothing from an earlier read is left. Another comment mentions GetNodesOfBars, but that name does not match the bar-to-node call that follows it. I'll describe that step by what it does. The handler comment I'm replacing also says SelectFourthNodes skips IsRobotAvailable, and that is exactly the behaviour I'm removing.

A test should start with a fresh, unconnected link and call SelectFourthNodes. It should check that the connection happens and the selection is read without error. A second test should make the availability check fail and confirm that the message box and status text appear and no selection is read.